The Viewpoint stream upload run does not yet do the work its upload step depends on. The record-reading step it reaches is an empty placeholder, and the checks that usually come before an upload are not part of this run: a connection string, at least one default company, a usable database reader, Procore integration rules and the single phase and vendor group rules. A run can therefore start against a bad configuration and upload nothing. For any organization that is actually configured, the run should reject bad setups before its upload starts and then read and upload records for real.

Today the stream upload's run method returns early when connectorConfig.StandardOptions.Organization_id is 0. Otherwise it goes straight into a try block whose comment says any failure is logged and swallowed, so the timestamps after it are still saved. This class also holds a ReadAndUploadRecords(ViewpointStreamUploadConfig, Guid, int) with an empty body. The real reading and uploading lives in the companion part of the class as RunUpload. That body assumes dbReader, IntConfig and _procoreIntegrationSyncedProjectUploadFlag are already set, and the setup that sets them sits in another method of that companion part. The run in this file probably never gets a reader built for it.

My plan is to move that setup into this run, right after the Organization_id check and before the try. It checks the connection string, checks that a default company exists, builds the ViewpointDatabaseReader and fetches integration subscriptions. It then applies FilterForProcoreSyncedProjectsOnly, calls IntConfig.Init and forces both single-group rules when an active Procore subscription exists. Last come the phase and vendor group checks. The real body becomes ReadAndUploadRecords in the companion part, so I drop the empty stub here, because two members with the same signature would clash. I keep the setup in one place rather than copying it into each entry point, which would let the copies drift apart.

Placement matters. Keeping the setup after the Organization_id == 0 return means an unconfigured organization still exits quietly, without complaints about a missing connection string. Keeping it outside the try means configuration errors stop the run. If they were inside, the catch would swallow them and the timestamps would still be saved as if the run had worked. The order of the checks stays as it is. A null SystemConfig gives a null connection string, so the connection-string message fires before the SystemConfig == null check. If both group checks fail, only the phase error is logged and thrown. The Procore override changes only the in-memory SystemConfig.GroupConfigs, and it runs before the group checks so they see the forced values.

In the companion part, the setup has to come out of its old method so it does not run twice in one pass. The notifier setup stays there. I still need to check where the try block in this file calls ReadAndUploadRecords, and that the argument order (config, Guid job id, organization id) matches the renamed method.

The test harness runs a list of jobs against an unreachable server. It should gain a "Selrotix Stream Upload" entry whose StandardOptions sets Organization_id to 1, so the run gets past the early return. A test should pin down that this configuration, which has no connection string, makes the stream upload run fail up front instead of quietly reaching the upload. Separately, a test should pin down that Organization_id 0 still returns without raising.